When the sync service writes an employee record to the attendance database, the email address, phone number and mobile number always arrive empty. The data is read upstream but never stored, so synced employees have no contact details. Please make the sync carry these three values through to the stored record, while the other fields keep behaving as they do now.

Right now the method that builds the employee parameter set passes DBNull.Value for Param_Email_Id, Param_Phone_Number and Param_Mobile_Number. It does the same for most of the other personal fields. So the stored procedure always gets NULL for contact details, even though Email_Id, Phone_Number and Mobile_Number are already available as local values in this method. The fix is to pass those values in place of DBNull for just these three parameters. Gender, marital status, nationality, addresses and date of birth stay as DBNull for now, so this change does not spread.

One catch is that if any of those locals can be null, a plain null parameter value is treated differently from DBNull by SqlClient. AddWithValue with a C# null probably ends up as an unsupplied parameter rather than SQL NULL. I need to check how the locals are filled and, if needed, coalesce them to DBNull. The parameter names keep their trailing space. DataFunction's CreateCommand trims names before binding by name, so these should match the procedure's parameters. A test should sync one employee with known email, phone and mobile values and confirm that the stored row holds those values. It should also check that a record with empty contact data still saves without error.